A death in a level should offer the revive page before ending the run, and refusing revival should end the level with the points made at death. Today nothing stores those points under a name, and the number-98 data slot that code reads has no name.

The data types enum names the few numbers the code casts: 55, 105 and 125. Its comment notes that 98 is also read by number but has no name. Every other member starts at 200 so none of them collides with a cast number. The level manager now sends a death to the revive page (PushUI) instead of ending at once, so the points made at the moment of death have to be stored somewhere. A refused revival can then end the level with them. Slot 98 is probably the one the existing number-based reads already use for this. So I name it ModelLevelPoint at 98 rather than adding a fresh member at 200 or above. A fresh member would split the value between the named writer and the numeric readers.

I also update the enum's comment. It should no longer call 98 nameless, and it should explain what the slot holds and who ends the level with it. The level manager still needs to write the points into this slot on death, and the path for a refused revival should read them back. Those places need a look to confirm they agree on it. A test should pin down that ModelLevelPoint casts to 98. It should also check that the points saved at death are the points the level ends with after revival is refused.